The watermark settings dialog fills its numeric boxes (font size, colour RGB, opacity, horizontal and vertical spacing, angle) from the saved config through a series of stacked or unneeded type casts. They make a simple form constructor harder to read and suggest conversions that aren't really needed. I'd like the setup code reduced to just the conversions the compiler requires, while every box still shows exactly the same starting value as today: the 0.80 opacity default, font size with one decimal, and whole-number colour and spacing values.

Each numeric box is created through the `Num` helper, which takes a decimal starting value plus bounds and a decimal-place count. The current calls convert the config values in a roundabout way. `cfg.FontSize` goes through `(float)` and then `(decimal)`. `cfg.OpacityPct` and `cfg.Angle` go through `(double)` and then `(decimal)`. `cfg.R`, `cfg.G`, `cfg.B`, `cfg.HSpacing` and `cfg.VSpacing` get an explicit `(decimal)` even though they are probably integer-typed.

The intermediate casts are most likely no-ops. If `FontSize` is already a float and `OpacityPct` and `Angle` are already doubles, casting them to their own type does nothing. For integral fields C# supplies an implicit conversion to decimal, so the explicit cast is noise. The fix is a single `(decimal)` on the floating-point fields and no cast at all on the integral ones. I'm not adding a helper or changing `Num`'s signature to accept double, because that would touch every caller for what is purely a readability issue.

The point to watch is that the types are inferred, not confirmed, so I'll check the config class. Floating-point types have no implicit conversion to decimal, so if any of R/G/B or the spacings turned out to be float or double, dropping the cast would fail to compile rather than silently change behaviour. That is a safe way to find out. The subtler case is `FontSize`: if it were actually a double, removing the `(float)` step would change the conversion path slightly. With `Num` showing one decimal place the visible value should be the same, but I'll confirm the field type rather than assume it. Bounds, decimal places and the `ValueChanged` and `SelectedIndexChanged` wiring stay as they are.

Nothing else in the file needs to change. A check should open the dialog with the default config and confirm the boxes show the same values as before, especially opacity at 0.80 and an angle within −90..90. It should also try a non-integer font size such as 12.5 to make sure one-decimal rounding is unchanged.